The compute profile model bindings, including the get-response type, still refer to the runtime under the vmware.vapi namespace for their base interfaces, struct values and binding helpers. The rest of the project is moving to its own renbelia.vapi runtime, and bindings that point at the old namespace no longer fit with the types around them. Each compute profile model type should build and run against renbelia.vapi, with no change in behaviour. Serialising, validating, comparing and converting, especially between the get response and ComputeProfile, should all keep working once the move is done.

ComputeProfileGetResponse is a sealed binding that implements vmware.vapi.bindings.IStaticStructure and keeps a readonly vmware.vapi.data.StructValue as its backing value. Each call to _GetDataValue writes all thirteen modelled fields into that value through vmware.vapi.bindings.BindingsUtil.ToDataValue and returns the live instance. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all hand off to the same BindingsUtil, and the generic methods constrain T to vmware.vapi.bindings.IStructure. _GetType returns a StructType from StructDefinitions.computeProfileGetResponse, and CreateEmptyStructValue builds a new StructValue from that definition's Name.

The problem is simply which namespace these types come from. The sibling bindings are moving to renbelia.vapi at the same time: ComputeProfile, ComputeProfileFilter and ComputeProfileFilterFilter. If this one stays behind, the breakage is real, not cosmetic. The documented conversion from the get response to ComputeProfile goes through _ConvertTo<T>, whose constraint has to be the same IStructure interface that ComputeProfile implements. If the two interfaces differ, the call stops compiling. The same would happen wherever a renbelia StructType's GetField result is passed into the old BindingsUtil.

The code already hints at a shortcut. A using alias, or a namespace-level alias that maps vmware onto renbelia, would shrink the edit. I don't want that. Every reference in these bindings is fully qualified, and that style makes it obvious which runtime each type belongs to. An alias would hide the dependency and leave the files looking as if they still used the old runtime. So I will rewrite each qualified name in place: the base interface, the field type, the constructor parameter, the return types of _GetType and _GetDataValue, the generic constraints, every BindingsUtil call, and the construction in CreateEmptyStructValue.

Behaviour has to stay exactly the same. The constructor that wraps a reply still throws NullReferenceException when given null. _GetDataValue still writes every field on every call, so an unset field still overwrites whatever the reply held with the value the field definition maps null to. It still returns the live backing instance, so changes made by a caller still show up in this object. Reply fields that are not modelled still stay in the backing value. _HasTypeNameOf still reads the type name from the backing value, so a reply wrapped under another name still reports that name. None of this logic changes; only the types do.

Some things outside this file need a look. StructDefinitions has to produce renbelia.vapi.bindings.type.StructType instances, or _GetType will not compile. The nested types this class serialises also need to be on the same runtime, since ToDataValue recurses into them: LastTaskDetails, DeploymentContainer, Network, Switch and the compute and services elements. Service stubs that build this type through its private StructValue constructor probably need the same namespace switch too. A search for any remaining vmware.vapi reference in the project should come back empty before I consider this finished.

A test should build a ComputeProfileGetResponse with all fields set and call _Validate. It should convert the object to ComputeProfile with _ConvertTo and check that every shared field comes across while lastTaskDetails is dropped. It should wrap a StructValue that has an extra unmodelled field and confirm that the field survives _GetDataValue. Finally it should check that Equals and GetHashCode agree for two instances built the same way, and that ToString still produces output.